After adding a range of tables with the From/To dialog, the grid should put focus on the first newly added row. When some numbers in the range already exist and are skipped, focus lands on an older row instead. It should always land on the first new table.

Right now, after the loop appends tables for dialog.From through dialog.To, the focus row is worked out as sectionModel.Tables.Count - dialog.To + dialog.From - 1. That only works if every number in the range was actually added. The loop skips numbers that are already in the list, including tables marked deleted, which stay in Tables. So each skipped number shortens the real run of new rows, and the formula lands one row earlier per skip. That is an existing row, not a new one. The old comment even says so.

The fix is to read Tables.Count before the loop and focus that index afterwards. New tables are appended at the end, so that count is exactly the first new row. There is no need to count the skips. One case needs care: if every number is skipped, the index equals Count and there is no row at that position. What GetRowHandle and FocusedRowHandle do then still needs a look. A test should cover a range that partly overlaps existing numbers and check that the focused row is the first added table.